Sauron's core class both loads the bundled configuration and directly starts analytics, ads and social services, so it depends on the analytics layer. We want config loading kept separate from the service startup, so the core configuration code no longer carries the analytics dependency. Nothing should change at runtime: same services, same order, same notification.

Today the Instance getter creates the Sauron object, assigns it to instance, and calls a private Start. Start loads the config, initializes AnalyticsManager, AdManager and SocialManager, then posts ConfigurationLoadedNotification. That is why this file needs the Rebar.Analytics using. My plan is to make Sauron partial and have the getter set config from LoadConfig itself. Then it calls a partial StartServices method, whose body lives in a separate file holding the three Initialize calls and the notification post. A partial method fits here because it stays private and adds no virtual or interface indirection. If the implementing file is ever left out of a build, the call compiles away and config still loads. The catch is that nothing is started and the notification never fires, so that file has to ship with this one.

Ordering must stay the same. instance is still assigned before anything starts, because those services probably read Sauron.Instance, and config must be set before StartServices runs. Rebar.Util stays here, since the other code in this file probably still uses it. A test should pin down that the first access to Instance leaves config populated, initializes all three managers, and posts ConfigurationLoadedNotification with the instance as sender, exactly once.